The memo member of the container item type enum has been renamed so that every member carries the same ContainerItem prefix. This WPF helper still refers to the memo type by its old name, so it no longer compiles against the enum. Update it so that memo fields keep their top alignment, padding and editor width.

This helper treats memo container items as a special case in three places. It sets the validation control's VerticalAlignment to Top for memo bindings. It returns a Thickness of 0, 3, 25, 0 for memo padding. It also returns a fixed width of 30 in the switch on item type. All three places compare against OmContainerItem.OmContainerItemType.MEMO. Across the codebase the enum members are being renamed to a consistent ContainerItem prefix, such as ContainerItemPassword, ContainerItemText and ContainerItemMemo. This file is therefore one of the places that has to follow the rename. The fix is a straight rename to ContainerItemMemo; nothing about the layout behaviour changes.

I am leaving the other members this helper uses, such as AREA and OM_PERSON, as they are for now. Whether they were renamed in the enum as well still needs a look, because the build will show it. Casing is worth a check too, since some call sites used Memo or ValueMemo before. Since no logic changes, a test only needs to pin down that memo items still get top alignment, the 0, 3, 25, 0 padding and the width of 30.